Setting StopCompression, even to false, shuts down every format that is not active at that moment. Those formats then stop working until the library is initialised again. Setting the flag should only stop or resume work, and every loaded format should stay usable afterwards.

The StopCompression setter walks aryCFormats. Only formats whose IsActive is true have their StopCompression set. Every idle format gets OneTimeDispose instead. So any assignment, including false, disposes the idle formats, and a later Process call can't use them without a new Initialise. The comment above the loop even describes this as a side effect. Keeping the IsActive split and adding a guard such as disposing only when value is true would still leave idle formats dead after a stop-then-resume. Disposal doesn't belong in a flag setter at all. The better fix is to pass the value to every non-null format, so a later false clears them all. I'll keep the existing try/catch and update the log message to say "stop" instead of "dispose". I'll also reword the comment.

Formats that never get disposed here probably still need to be disposed somewhere else, such as teardown. I need to check that this cleanup path exists. The test should call Initialise, set StopCompression to false, and then process a PST holding a photo. It should assert that the result is not the original, which shows the idle formats still compress.